The InitCreate migration for the store's SQLite database does not compile. Several partial files of the same class each override Up, and more than one carries the DbContext and Migration attributes. Their table definitions have also drifted from StoreDbContext. DineInTable, for example, declares SyncId and groupSyncId as Guid, lacks name, seats, description, displayOrder and the sync and active flags, and has a nullable groupId. We need one working initial migration whose schema matches the model, so that a fresh store database can be created.

Right now this file declares its own DbContext and Migration attributes on InitCreate and overrides Up to create DineInTable. The sibling partials, such as the ItemModifierChoice one and the DineInBooking one, do the same thing. A partial class cannot carry several Up overrides, and repeating the attributes across parts is invalid as well. Merging all the files into one would be a large, hard-to-review file. Deleting the pieces would lose table definitions. So I will make each piece a private per-table method, here UpDineInTable. I will keep the attributes only on the part that already holds them. A single Up will then call the pieces and create whatever tables, keys and indexes of StoreDbContext no piece covers. The part that holds Up can expose the target model from the snapshot.

While I am in here, the columns must match the model. SyncId and groupSyncId become string TEXT, and groupId becomes non-nullable. I add name, seats, description and displayOrder. The sync flags IsOnceSynced, IsUpdated and IsSynced become nullable bools, and IsActive becomes a required bool. The other pieces need the same alignment, for example the shape-side table's string sync ids in place of int. The booking and assignment tables are probably not part of StoreDbContext, so Up should skip them.

A test should apply the migration to an empty SQLite database and check that no pending model changes remain. It should also assert the DineInTable column types and nullability.